When a report style does not specify a calendar, the RPL reader assumes the Julian calendar. Report rendering expects Gregorian as the default, so dates formatted without an explicit calendar can come out wrong. The unspecified-calendar default should be Gregorian.

The style record's child table registers c_Calendar as an EnumRec<CalendarType> whose default value is CalendarType.Julian. A comment next to it even states that the default is Julian and not Gregorian. Whenever a style omits the calendar, consumers of this record receive Julian. That is probably the cause of the misformatted dates. In report styles, Gregorian is the expected default when no calendar is given. The other defaults nearby, such as Repeat for BackgroundRepeat and Default for NumeralVariant, follow the same idea of matching the expected default values.

The fix is to change the registered default to CalendarType.Gregorian and rewrite the comment so it no longer claims Julian. I would not special-case Julian somewhere downstream. That would leave the table reporting a wrong value to every other consumer. An explicitly stored calendar value still goes through the EnumRec, so only the missing-value path changes. I still need to check whether anything relies on the Julian default, for example by comparing against the default to decide whether to write the value out. A test should read a style with no calendar entry and check that it yields Gregorian. It should also confirm that an explicit Julian value is still preserved.